The toolbar's search scope picker and its label still refer to the "all mailboxes" scope by its old name. The view model's search scope is moving to an "all mail" naming. The toolbar has to follow so the project builds and the scope switch keeps working.

Right now the toolbar compares a search scope against `MainUIViewModel.EmailSearchScope.AllMailboxes` in two places. One is where the search box state is applied and `_scopeLabel` is refreshed from the view model. The other is `SetScope`, which stores the chosen scope and updates the label. `OnScopeAll` also passes `AllMailboxes` to `SetScope`. I am renaming that enum member to `AllMail`, probably to match the "all mail" idea that the all_mail folder role already uses. Every toolbar reference then has to change with it, or this file stops compiling.

I keep the logic exactly as it is. The label still shows `L("search.scope.all")` for the all-mail value and `L("search.scope.current")` for anything else, and `CurrentMailbox` is untouched. The localization keys stay the same, so no strings change. Other users of `EmailSearchScope` in the project, such as the view model's search filtering and any saved or serialized scope value, still need a look for the old name. A quick check should confirm that choosing "all" in the picker sets `SearchScope` to `AllMail` and shows the "all" label.